Pressing the configured "move" key opens the message list's context menu with its move submenu, but the submenu isn't refreshed when it opens this way. It can show an empty or stale list of folders, so the user can't move the selected message to a folder such as a newly created "Later" folder from the keyboard. The move key should always offer the current folders. Beyond that, nothing exercises the everyday message operations together: thread selection, read and unread, flag, delete, move, junk and not junk, permanent delete, and mark all read. Nothing checks that these change the local store and then reach the server on the next receive.

In `MainWindow`, `OnMoveMenu` runs for the move key. It calls `ListContextMenu.Open(MessageList)` and then `ListMenuItem.Open()` to expand the move submenu. The submenu's folder items are rebuilt by `RebuildMoveMenu`, which probably runs from the context menu's Opening handler. That works when the user right-clicks. A programmatic `Open()` raises no Opening event, though, so on the keyboard path the items are whatever was last built, or nothing at all. A folder created since then, like one added through `EnsureFolder`, is missing from the menu.

The smallest fix is to call `RebuildMoveMenu()` at the top of `OnMoveMenu`, before opening. I could raise the Opening event by hand, or move the rebuild into some other lifecycle hook. But the move key is the only programmatic opener here. Rebuilding directly keeps both paths correct without relying on how Avalonia dispatches events. I'll also extend the comment so nobody later removes the call as redundant.

I also want an end-to-end test that walks through the operations as a user would and then checks both the store and the server. The test seeds an IMAP inbox with a root message, a reply that points to it through in-reply-to, and five single messages. It writes a `keymap.json` into the data dir that binds junk, not-junk and the move menu to F7, F8 and F9. That lets the test drive those actions by key instead of relying on defaults. It creates a local "Later" folder before opening the window. That folder exists only in the store, so the move submenu is the one place it can show up. This is exactly the case that breaks without the rebuild.

The sequence covers several things. Selecting the thread through a list menu entry should select both thread messages, and marking them read should mark the reply read. Selecting A should mark it read, a menu action should mark it unread again, and the S key should flag it. The toolbar delete sends B to the trash. F9 followed by clicking "Later" in the submenu moves C. F7 junks D. The Delete key sends E to the trash too, probably because there is no archive folder to fall back to, so I'd confirm that fallback before relying on it. In Junk, F8 returns D to the inbox. In Trash, permanently deleting B goes through a confirm dialog in an owned window, and afterwards `GetHeader` for B must return null. Mark all read from the main menu must set A read.

Some edge cases matter. The thread select has to yield exactly two selected items, not just the clicked row. After clicking inside the submenu the context menu stays open, so the test closes it explicitly before going on. The confirm dialog is found through `OwnedWindows.Single()`, which pins down that exactly one dialog appears. Menu and tool labels come from `S` resource accessors whose names are unclear, so I match them through those accessors rather than literal text.

Last, the test clicks the receive tool and waits for the view model to go idle. Then it asserts that the local inbox is unchanged, that the server's listings hold the expected subjects with their read state, and that the server's Trash holds B and E. This pins down that local changes survive a sync and aren't overwritten. I should double-check why C is expected in the server listing when it was moved to the local-only "Later" folder, and make sure that expectation describes intended behavior.